Two data-access methods in the pedido cabecera non-transactional layer create a SqlConnection and a SqlCommand and never dispose them. Under load, pooled connections can leak or sit open until finalization. Both objects should be released deterministically when each method exits, including when an exception is thrown.

Right now both methods do the same thing. One is the method that returns a list of ENT_trpedido_cab, and the other is the one taking pStrtce_idtipo and pStrtce_mes and returning a string. Each one builds a new SqlConnection from DBCCapaDatos.pStrConString, opens it immediately, and creates a SqlCommand. Neither object is wrapped in any disposal construct. If the connection is only closed on the success path, or not at all, then any exception during parameter setup or execution leaves it open. It stays out of the pool until the GC finalizes it. I haven't confirmed whether an explicit Close happens further down, so I still need to check that.

The smallest fix is a C# 8 using declaration on both locals. That keeps the existing structure and indentation, and both objects are disposed at the end of the method scope on every exit path. The alternative is to wrap the bodies in using blocks or try/finally, but that would reindent long methods for no real gain. Using declarations do need language version 8 or later, so I should confirm the project targets it. Any existing explicit Close or Dispose calls later in these methods stay harmless, because disposing twice is fine. Any SqlDataReader those methods create probably needs the same treatment, and that's worth a look. A test should check that the connection ends up closed after a normal return and also after a command that throws. A simple way is to watch the pool or connection state across repeated calls.